The counter in the baud search loop is called mCount, and the name doesn't say what it counts. Readers have to trace the loop to learn it tallies valid returns before a device is reported. Please give it a self-explanatory name without changing how the search behaves.

Right now the method registers an RXD on the connector and the loop walks baudList. Each time CheckReturnData accepts lstRet, it bumps mCount. Once mCount exceeds 2, it closes the port and hands the connector to the device model. Otherwise it does b-- so the same baud is tried again. The name mCount gives none of this away. The "m" prefix reads like a member-field convention, yet this is a local declared inside the method. A name like successCount states what it tallies, which makes the "> 2" check and the "three times" comment line up at a glance.

This is a pure rename. The declaration, the increment, the comparison and the comment that mentions the counter all change together, so nothing still refers to the old name. Since it is a local, no other file is affected. The threshold stays the same, and so does the fact that a failed pass moves on without resetting the counter. Whether that accumulation across bauds is right is a separate question I'm not touching here. A test only needs to confirm the behaviour is unchanged: a device is reported after the third accepted return, and not before.